Clicking one of the Workbench sheet's navigation glyphs (such as "R" or "£") when the cell beside it is empty should do nothing. Today it is not treated as "nothing to do", and the click goes on to try hiding or showing a sheet and updating it. It should quietly no-op and write nothing to the error log.

In both intercept branches, I read the neighbouring cell through range.Offset[0, 1].Value2 and compare it only against "". An empty Excel cell's Value2 is probably null rather than an empty string, so the guard passes. HideShowSheet and HandleSheetUpdate_Basic then run with no lookup value, which probably ends in an exception that gets logged. In the first branch the value is already typed as string, so string.IsNullOrEmpty fits. In the second it is a var taken from Value2, so probably dynamic or object. There I add an explicit null check before the "" comparison, because calling string.IsNullOrEmpty on that value is less direct.

I leave the rest of each branch as it is. A test should put each glyph, "R" and "£", into Workbench B21 with a self-hyperlink and click it. It should then assert that the ErrorLog's last used row is unchanged.